In the new expense form, pressing Kaydet with any grid row missing Tip, Aciklama or Tutar should show "Lütfen Zorunlu Alanları Doldurunuz", send nothing, and leave the form open with the entered rows intact. The user can then complete the missing field and save again. Today the warning appears, but the incomplete-row case does not leave the form cleanly in that state. Users lose their place and have to start over instead of just fixing the one missing value.

KaydetBtn_Click is an async void handler. All of its work, including the per-row check of Tip, Aciklama and Tutar, sits inside one try. When a row fails the check, the handler shows the message and returns from inside that try. That return still runs whatever the try's trailing clauses do, which I need to look at. It is probably save-time cleanup such as hiding `loading` or closing the form, and it should only run after a real save attempt, not after a validation stop.

The smallest fix is to run the validation loop before the try, keeping the same checks and the same message. A failed check then returns before `loading` is shown, before GetGridViewXml builds the table, and before any cleanup runs. I could add a flag and test it in the cleanup instead, but that tangles the two paths. Validation does not need the try anyway: each cell value is null-checked before ToString, so the checks do not throw on empty cells.

Some details stay as they are. Whitespace-only values still count as empty. Tutar is still only checked for presence, not parsed. The first incomplete row still stops the loop. I still need to check whether the grid exposes a new-row placeholder through AllowUserToAddRows. If it does, that row would always fail the check.

A test should cover two saves. First, two rows with Tutar filled only on the first: expect exactly the warning message and `yeni.IsDisposed` false. Then, with the second Tutar filled, expect the save to succeed and the new form to appear in the list.